The glossary converter writes a header only when a glossary has more than two language fields and the user picks a pair. A glossary with exactly two languages gets no header, though it has a natural source and target. It should get the same header.

The method gathers the language fields into `langs` with `FindAll` on `FieldDefinition.tFieldType.Language`. Only when `langs.Count > 2` does it ask the user for a source and target and call `WriteHeader`. It passes the source name, the target name (or "-" when the chosen target is not one of the language fields) and the output file name without extension. With exactly two languages nothing is written. That looks like an oversight, since the pair is unambiguous. The comment even states that a header is only written for more than two languages.

I'll add a branch for exactly two languages. It calls `WriteHeader` with the first language as source and the second as target, in field order, and no prompt, because there is nothing to choose. I'm not folding this into the prompt path, because asking the user to pick from two options that are already determined adds no value. Zero or one language still writes no header. I'll reword the comment so it no longer claims headers are exclusive to the multi-language case. A test should check that a two-language input produces a header in field order, and that a one-language input produces none.